The flight-termination logic and the departure-state switch near it still use enum member names that, as far as I can tell, the normalised arrival and departure state, schedule type and STB-operated type enums no longer define. The related state-mapping, deletion and warp code are being moved onto the current names at the same time. Until this file is aligned, the client does not build. I want this file to use the current enum names. Each termination path should still produce the same end state, the same board remark and the same column clearing as before, so that terminated flights keep showing correctly.

Today FlightTerminated first checks for an STB-operated duplicate with scheduleDuplicateOf above zero, which is deleted instead of terminated. It then bails out for incomplete schedules. After that it works through the arrival states in a fixed order: going around, taxiing to gate, then landing. Each of these calls SetFlightEndData with an arrival context, a "removed" end state and a message key, and the first match decides the remark. Departures that are cleared for takeoff or taxiing are marked DEPARTED, and column 10 is cleared. An active parked departure near the user aircraft becomes "departing out of reality bubble", but only outside summary mode, with return-to-base not active and removeDeparturesPeriod above zero. Earlier in the file, a switch case for that bubble state keeps the previous substatus.

These member names probably no longer resolve. The state-mapping code in the companion file now assigns CLOSED, TAXI and ON_RUNWAY to departures and ON_TIME to arrivals. The deletion code now uses WARP_REPLACEMENT and APPROACH_NOW, NO_VALUE for incomplete schedules, and ARRIVALS with NOT_IN_SERVICE. So this file has to follow the same vocabulary. The renames are AI_LIVENA_STB_ACFT to APPROACH_NOW, INCOMPLETE to NO_VALUE, and REMOVED to TERMINATED. TAXIINGTOGATE becomes LANDED and GOING_AROUND becomes ON_TIME. On the departure side, CLEARED_FOR_TAKEOFF becomes ON_RUNWAY, TAXIING becomes TAXI, PARKED_ACTIVE becomes BOARDING, and DEPARTING_OUT_OF_REALITY_BUBBLE becomes DEPARTED_FROM_REALITY_BUBBLE.

I could add aliases to the enums so the old names keep compiling. That would leave two spellings for every state, and the mapping code already writes only the new ones. Then a comparison against an alias would silently depend on the two names sharing a value. Pointing every reference at the one current name is cleaner. Messages, message keys, column indices and guard conditions stay exactly as they are. Only the enum members change.

Some of the mappings are not one-to-one, and these need a careful look. The companion mapping now sets ON_TIME for both delayed and non-delayed arrivals. So the first arrival check, now against ON_TIME, will likely match any arrival still in that default state and give it the went-around remark. I have to confirm whether ON_TIME really stands for the airborne, going-around case, or whether a different member fits better. On departures, "takeoff 1" now maps to ON_RUNWAY, which the cleared-for-takeoff-or-taxi check will catch, and "taxi out" maps to TAXI. The "clearance" through "pre taxi out" states map to CLOSED, which none of these checks tests. I also need to confirm that BOARDING is the state a parked, active departure actually ends up in. Otherwise the reality-bubble path can never fire.

The bubble state appears in two places in this file: the special-case switch arm that preserves the substatus, and the SetFlightEndData call in the distance check. Both must use the same new member, or the preserved-substatus behaviour breaks. Code elsewhere that reads the end states, such as whatever later removes TERMINATED arrivals or bubble departures from the board, probably still needs a check for the old names. The comments and trace texts still say "Incomplete flight" and "cleared for takeoff or taxiing out", and those are fine to leave.

A test should first pin down that the client builds. Then FlightTerminated needs a case for each state, each checking the return value, the context, the end state and the message key. For LANDED, the "rollout" fsState should pick DELETED_MSG and any other fsState should pick DELETED_SHORT_MSG, and column 11 should be cleared. ON_RUNWAY and TAXI should give DEPARTED with column 10 cleared. BOARDING should take the bubble path only when each of its four conditions holds and the user aircraft is within trafficRadius. An APPROACH_NOW duplicate should go down the delete path, and a NO_VALUE schedule should return false.